The invoicing data service has no way to fetch a single vendor invoice by its id as a model that carries its invoiced items. Callers, including the new invoicing business layer, need such a lookup, and it should give back null, not throw, when no invoice has that id.

Today the invoicing data service inside the "copied from API" region returns raw entities, such as GetChildInvoices, and invoiced-item views, such as GetInvoicedItemByItemId. None of them returns one invoice by id. The business-service interfaces being introduced, IInvoicingBusinessService in particular, work in VendorInvoiceModel and expose GetVendorInvoiceById, so the data layer needs a matching method. It also has to go on the data-service interface so that callers can reach it through that interface.

I will query DataAccessService.All<VendorInvoice>() with FirstOrDefault on VendorInvoiceID and convert the result with ConvertToModel. I expect that conversion to bring the invoiced items along, which still needs a check. A missing id returns null, not an exception, because callers can test for null cheaply. I use FirstOrDefault rather than SingleOrDefault because VendorInvoiceID is probably the key. A test should pin down two cases: a known id gives a model with its items, and an unknown id gives null.